In the guild depot auction item view, the local variable holding the color-wrapped name format is just called `text`. That is easy to confuse with the `text` properties of the labels around it. Give it a descriptive name so the code reads clearly, with no change in behavior.

When the view fills in an auction item, it looks up the `SysItemVo` by `goodsId`. It builds a format string from `ColorUtils.ColorStrings[item.color - 1]` plus `"{0}[-]"` and passes it to `string.Format` with `item.name` to set `labName.text`. The local is named `text`, right next to assignments to `labName.text`, `labTip.text`, `labNum.text` and `labBaseValue.text`. Because of that, it reads as if it were another label property. It is really a format template.

I am renaming the local to `nameFormat`, which says what it holds. That is all I am changing. The 1-based color indexing, its comment and the debug log stay as they are. So does the existing behavior when `item.color` is 0 or outside the table's range. The variable is scoped to this method, so nothing else needs to change. There is no new behavior to test. The rendered name markup should be identical before and after.